The protocol test class in BeldaZa.Testing is hard to read and maintain. The header-byte self-check compares characters against bare hex and decimal literals instead of the protocol's named header and framing constants. Array sizes and loop bounds for channel counts, sequence counts and waveform points are hard-coded numbers that will silently drift if the protocol limits change. There are also pointless ToString calls on literals and strings, and vague local names like TempByte, buffer2 and flag. Please clean this up so the tests state their intent plainly. Test behaviour must not change.

Consts() currently checks each protocol header character against a raw number: 0x76 for 'v', 0x57 for 'W', 100 for 'd', 80 for 'P', 60 for '<', 0x3e for '>', and so on. The check does confirm the ASCII codes, but it never touches the identifiers the protocol code actually uses. If a header constant were wrong, this test would still pass. Comparing HEADER_v, HEADER_W, HEADER_D and the rest, plus STARTCHAR and FINISHCHAR, against Convert.ToByte of the intended character makes the test guard the real values. I still need to confirm that every one of those names exists in the shared base with a byte-compatible type. The 'c' check appears twice. I'll keep both as HEADER_c rather than quietly drop one, because this pass is meant to be a rename, not a change in behaviour.

The encode and decode tests size arrays and loops with 8, 25 and 100/200. From context, these stand for the channel count per sequence step, the maximum sequence count and the waveform point count. I plan to use SEQ_CH_CNT, SEQ_MAX_CNT and WAVE_POINTS (with WAVE_POINTS * 2 for the byte buffer). First I'll check that those constants currently equal 8, 25 and 100, so that nothing changes today. One loop in the 'z' packing starts at 1 and runs while i < 25, because index 0 is sent first through PackDataStart. The bound becomes SEQ_MAX_CNT and the start stays at 1.

Some calls are pure noise. Encoding.ASCII.GetBytes(99.ToString()) and similar calls become string literals such as "99", "32010", "2" and "1", which give the same bytes. OK_STR.ToString() becomes OK_STR. That assumes OK_STR is already a string, so I'll check its declaration. The ASCII bytes are unaffected either way.

In SendBadRawRandomData, I'll rename TempByte to randomBytes and buffer2 to versionMsg. The (byte) casts on elements of a byte array do nothing, so they go. The copy logic stays as it is. Twenty random bytes go at offset 0 and again at offset 25, and versionMsg[i] is written to data[20 + i] for i < 5. That inner access relies on EncodeData growing versionMsg to at least five bytes. I'm not changing that, only renaming it.

In CopyOutToIn, flag becomes bMoreData, and the temporary num goes away by testing OutBuffer(ref data) == 0 directly. OutBuffer is still called exactly once per iteration, so the side effects are the same.

I prefer the named constants over local aliases or comments, because the point is to tie the tests to the protocol's real limits. Nothing outside this file should need to change if the constants are reachable from the test class. To verify, I'll run the whole self-test sequence, consts, the encode checks, the decode round trips and the bad-input senders, and confirm it passes just as before. That pins down both that the constant values match the old literals and that the renamed locals did not alter any indexing.